The rectangle-conversion helpers that turn on-screen boxes into PDF coordinates are hard to read. They compute the lower y value, copy it into a local called uly ("upper y" by its name), and pass that to RectangleCustom. One overload even carries a comment admitting the name is wrong. Anyone changing signature or comment placement is likely to misread which edge is which. I want the naming to match what the values really are, with the resulting rectangles left exactly as they are today.

Right now ConvertCmtBoxRectangle and the overload just above it compute llx and lly from the picture-box rectangle, scaled by _scaleX and _scaleY. The y value is flipped against pdfPictureReview.Height. Each method then sets uly = lly and uses uly for the rest of the work. It adds the scaled height to uly to get ury and passes (llx, uly, urx, ury) to RectangleCustom. So uly is simply lly under a misleading name. The earlier method even has a comment saying that uly holds the lower y despite its name. That comment only explains the confusion and does not fix it.

The fix is to drop the alias and use lly everywhere, including as the second argument to RectangleCustom. I'll delete the explanatory comment, since it no longer describes anything. I considered the other option, renaming uly to something like lowerY and keeping the copy, but that leaves two names for one value with no purpose. The overload that takes a textSizeF is the one to watch. It computes recH = ury - uly and then shifts both y values down by recH - textSizeF.Height / _scaleY - 1. In that method the shift must now be applied to lly in place, together with ury. recH must still be taken before either value is shifted, or the offset changes. I'm keeping the existing comment there about the downward shift.

This is meant to be purely a rename, so the result should be identical. A test should feed a known Rectangle with fixed _scaleX, _scaleY and picture-box height into each overload and assert that all four RectangleCustom values match what the current code produces. For the text-size overload, it should also cover the worked example in the comment: recH 40, text height 20 at _scaleY 1.0, which should shift both y values down by 19.